Many UI tests repeat the same three-step setup: start the app with the test server, sign in as mario, and choose depot 1 to reach the home page. Several also build their own HttpClient to send a request as another handheld would, either to the API server as the form field fromDevice or as JSON to the label server. The copies have drifted, and each test file carries its own helper or inline HTTP code. I want one shared way to reach home and one shared way to simulate another device, so the tests read as scenarios rather than plumbing.

In this file, StartOnInfoAsync and ClosingThePopupReturnsFromOpenScanPage each call TestApp.StartAsync, then SignIn, then run "tap SELEZIONARE MAG" and "answer 1". The arrivals, customers and settings tests have the same prefix. In one test here, another device confirms label 70001.1 by building an HttpClient and posting JSON with Encoding.UTF8 to 127.0.0.1 on app.Server.Port. Elsewhere, ConfirmElsewhereAsync and ApiAsync post form-encoded fromDevice requests to Server.BaseApi + "/api.php". These are the same idea in two transports, written out three times.

I'll put both on TestApp. AtHomeAsync is StartAsync followed by the sign-in and depot steps, and it passes through the optional data function because ArrivalsAsync needs it. OtherDeviceAsync takes the raw JSON and a labelServer flag. The flag picks between the JSON body to the label server port and the form field to api.php. I considered two separate methods, but one method with a flag keeps "another handheld did something" as a single concept. In this file I pass labelServer: true and keep the JSON string exactly as it is, so the request body does not change.

With the HTTP code gone, System.Net.Http and System.Text are no longer used here, so both usings can go. The assertions stay untouched: the popup check after "tap INFO SUPPORTO" and LabelState("70001.1", "2", 1) equal to 1. The tests keep the same expectations as before, which is how I'll know the shared helpers behave like the inline code they replace.